The managed movie wrapper can step a movie, close it and set its options, but it cannot start one from a file. A host such as a small player program has nothing to pass a file name to, and cannot tell whether the file opened. Managed callers need two ways to start a movie from a file name given as an ordinary string. One plays the file through to its end on the calling thread. The other opens the file and reports whether that worked, then lets the engine start it after the run timer delay. The wrapper's calls into the native helpers should also be readable.

The movie wrapper's members currently forward straight to static helpers on Module1 that have opaque names: pe, pd, pc and pb for the value accessors, ox and oy for the argument list, py and px for stepping and closing, and qc through qh for the property accessors. None of them opens a file. There is RunOnce, which pumps one step without checking for a null movie pointer, and RunEnd, which closes the movie only when m_pMovie is non-null. A caller holding a file path has no entry point. The new player program needs one, because it asks the form to run a file and treats a false result as "cannot play".

Because the names say nothing about what each native call does, it is hard to read this wrapper and hard to add the missing entry points next to it. I want to give the helpers descriptive names as part of the same work: GetValueType, GetValueBool, GetValueNumber, GetValueString, GetArgumentCount, GetArgument, PumpMovie, CloseMovie, SetParentWindow and the flag setters. The other half of Module1 and any other callers must be renamed to match, or the build breaks. The rename does not change behaviour. Every property keeps the helper it already calls and only the name changes. For wndToAttached, the window setter takes a WindowHandle pointer, so I cast the 32-bit value to that pointer type. The existing ToInt32 limit on large 64-bit handles, described in its comment, stays as it is.

The native open and play entry points take a narrow char pointer, which is sbyte* on the managed side, so the managed string has to be converted. Marshal.StringToHGlobalAnsi does that in one call. I free the buffer with FreeHGlobal in a finally block, so it is released even if the native call throws. I could pin an encoded byte array with fixed instead, but then I would have to add the terminating zero myself, and there is no gain. Both methods take the same approach so they behave the same way.

There are two entry points because the engine offers two models. Run hands the file to PlayMovieFile and blocks until playback ends. The native side returns 0 whether or not the file opened, so Run's result cannot signal failure, and the doc comment says so. RunInit calls OpenMovie with the movie and with the two arguments after it left at zero and null. It returns the native bool, which is false when the file did not open; the engine then starts the movie after runTimerDelay. A windowed host probably wants RunInit, so the message loop keeps running and a failure can be reported. The form's RunFlash probably goes through it, and I still need to check that.

The edge cases are mostly about what the caller passes. The player passes an empty string when there is no argument, which should come back from RunInit as a failure rather than a crash. A null string would marshal to a null pointer, and I have not checked how the native side treats that. Both new methods also assume m_pMovie is valid, just as RunOnce does; neither adds the null check that RunEnd has.

A test should check these cases. RunInit on a missing or empty path returns false, and on a valid file it returns true and later plays once the timer fires. Run returns only after the movie has finished. The ANSI buffer is freed on both the normal path and the exception path. The renamed accessors should return the same type, bool, number and string values they did before the rename, and argument lists should keep the same count and order.